In MuaBom, the spawn helpers `addTenLua` and `addDestroy` clone their animator templates with a redundant `as tk2dSpriteAnimator` cast after `Instantiate`. The cast adds noise and hides that the call already returns the right type. Spawning should read cleanly and behave the same.

Today `addTenLua` and `addDestroy` each clone a `tk2dSpriteAnimator` template (`tenLua` or `destroy`), cast the result with `as tk2dSpriteAnimator`, then parent the clone under this transform, activate it and set its local position. The fields are probably declared as `tk2dSpriteAnimator`, so the generic `Instantiate` overload already returns that type and the `as` does nothing. It also hides intent: if a field's type ever changed, `as` would quietly yield null and fail later at `obj.transform`, not at compile time. I'll drop the cast in both places and keep the rest of each method as it is.

I should confirm both fields really are `tk2dSpriteAnimator` so the generic overload resolves. If one were typed as a plain `Object`, removing the cast would stop compiling, and that is a clear failure. Nothing else needs to change. A play-mode check should confirm both helpers still spawn an active child at the expected local position, with the `yNo - 0.45f` offset for `addDestroy`.